When the shift-light flash is switched on, the blink threshold it writes can be wrong. The stored limit may still hold the raw "off" value. Turning the flash on should apply the slider against the highest rev light, the same way dragging the blink slider does, so the device gets a sensible threshold.

Right now, when lightsOn is true, the code reads GetBlinkLimit(), normalizes it over 0 to 100, and passes that to HandleBlinkValueSliderChanged as the maximum, with forceUpdate set to true. The comment says it re-applies the current slider against the stored maximum. At the moment the flash is enabled, though, the stored limit can still be the raw "off" value. Using it as the maximum scales the current slider position against something meaningless, so the written blink value does not match what a drag would produce.

The fix is to pass revLightSliderGroup.GetHighestSliderValue() as the maximum instead. That keeps enabling and dragging consistent. forceUpdate stays true, so the value is written even when the rounded result has not changed. I should check that GetHighestSliderValue returns the same normalized scale the handler expects. A test should turn the flash on while the stored limit is the off value and assert that the written threshold equals what a drag to the same slider position would write.